Two labels on the main form still have names that don't match what they are. The bold column header that reads "Mass (Lbs)" or "Mass (Kg)" depending on the selected mass units is called label19. The bold "Model Selection" heading is called labelRegistrationWarning, as though it were a warning about registration. Both names mislead anyone reading the unit-switching code or writing UI tests that find controls by name. Please give both labels names that describe what they show, and keep the form's appearance and behaviour exactly as it is now.

Today the form declares two labels whose names don't say what they are. label19 sits at (759, 321) with bold 8.25pt text "Mass (Lbs)" and right-aligned text. It is the header over the mass column. In the units-change handler, when units is Units.KG its text is set to "Mass (Kg)", and otherwise to "Mass (Lbs)". labelRegistrationWarning sits at (12, 120), is AutoSize and bold, and its Text is just "Model Selection". So it is a static section heading and has nothing to do with registration. Both names confuse anyone reading the code.

The fix is a pure rename: label19 becomes labelMassHeading and labelRegistrationWarning becomes labelModelSelection. I keep the names in the same style as nearby controls such as labelModel and labelWFWarning. Because these are designer-style declarations, each control appears in several places, and every one has to move together. There is the field declaration, the construction in InitializeComponent, the property block with its comment header, the Name property string, and the Controls.Add call. For label19 there are also the two assignments in the units handler. If I miss one, the build breaks, so the compiler catches most of it.

The Name property strings need more care than the field names, because they are runtime data and the compiler won't check them. I change them to "labelMassHeading" and "labelModelSelection" so a lookup by control name finds the new names. I could rename only the fields and leave the Name strings as they were. That would keep existing lookups working, but it would leave two names for one control, which is the kind of mismatch this task is meant to remove. Everything else stays the same: Location, Size, TabIndex (33 and 17), fonts, text and alignment. The order of Controls.Add calls doesn't change either, so z-order and layout stay as they are.

One thing to check is whether anything else refers to these controls by the old strings. The UI tests find controls by name. At least one test reads form.Text("label19") after switching comboBoxMassUnits, and that needs updating to the new name. Other code might refer to labelRegistrationWarning, perhaps to show or hide it as a real warning at some point. I should search the project for both old identifiers and both old strings before I finish. I expect the designer file and the tests to be the only places, but that needs confirming. If a .resx holds entries keyed by the old names, those would need renaming too, and that's worth a quick look.

For testing, the existing units test already covers the behaviour. It sets comboBoxMassUnits.SelectedIndex to 1, expects the heading text "Mass (Kg)" and a set of shown values, then sets it back to 0 and expects "Mass (Lbs)". Pointing those assertions at "labelMassHeading" proves that the control is found under its new Name and that the handler still updates it in both directions. If the Name string and the field fell out of sync, that lookup would fail.

I don't see an existing assertion that reads the "Model Selection" heading, so there is little to update for that label. If the harness makes it cheap, a small check that a control named "labelModelSelection" exists with text "Model Selection" would guard that rename too. Otherwise, a clean compile and the existing test run are enough for a change that only renames things.